The master volume setting is applied twice to the police car's engine and tire-screech sounds, and to the player car's as well. As a result, these sounds fall off quadratically as the volume slider is lowered: at half volume they play at roughly a quarter. Each sound should be scaled by the master volume exactly once, so that the slider behaves linearly and matches the other audio.

In PoliceBehaviour, the engine volume is smoothed toward targetVolume * GameManager.volume. The existing comment notes that targetVolume already includes GameManager.volume, so the engine gets the master volume twice. The tire-burn sound has the same issue in a different form. Its SmoothDamp target is already 1f * GameManager.volume (or 0), and the smoothed result is multiplied by GameManager.volume again before it is written back to tireBurnSound.volume. Because that scaled value is then fed back in as the next frame's current value, the multiplication compounds every frame whenever the volume is below 1, so the sound sinks toward zero instead of settling at the target. The fix is to drop the extra factor in both places. Each target then carries the master volume once, and SmoothDamp's output is assigned as-is. I prefer this to removing the factor from the targets, because the target is where the master volume belongs.

CarBehaviour has the identical double scaling in both the engine and tire paths, so it needs the same fix. For tests, the shared setup should reset GameManager.volume to 1 so one test's setting can't leak into another. A test should also set the volume to 0.5, brake at speed, and check that the tire sound settles near 0.5 rather than near 0.25 or decaying further.